When an artifact is copied with GetCopy, switching a bonus's activated or doubled flag on the copy also switches it on the original template and on every other copy. Each copy should keep its own activated and doubled state, so one artifact instance cannot alter another.

GetCopy is currently just a MemberwiseClone. All the dictionary fields, including ActivateAttriList and DoubledAttriList, are therefore the same objects in the template and in every copy. The doc comment even warns that flags changed on the copy also change the template. Those two dictionaries hold per-instance state, so sharing them is the bug. The bonus and requirement dictionaries are probably read-only template data, so sharing those is fine and avoids needless allocation.

I keep MemberwiseClone for everything else. After it, I replace only the two flag dictionaries with new Dictionary<int, bool> copies built from the originals. A full deep copy of every field would cost more and is not needed. Bool values copy by value, so a one-level copy fully separates the flags. I also update the comment to match. A test should take a copy, flip an entry in ActivateAttriList and in DoubledAttriList, and check that the template's entries are unchanged. It should also check that the bonus dictionaries are still the same reference. Callers that relied on the old shared behaviour probably need a look.